Several interop interfaces carry comments about their IIDs and DispIds that read "newly generated" or say "the project holds none". This is misleading: it sounds like a statement about the project's contents, not about what is actually known. The comments should say plainly that these values are made up because the real IID or DispId is not known. Readers need to know these identifiers cannot be relied on to match any real interface.

In this form element events file, HTMLFormElementEvents has a Guid attribute whose comment calls it a "Newly generated IID" that "the project holds none" of. onsubmit and onreset sit at DispIds 1020 and 1021, and each is commented "Unused DispId chosen: the project holds none for this event." The other element events share HTMLElementEvents' DispIds, so only these three values are invented. The current wording explains the gap by what the project contains. What actually matters to a reader is that the true identifiers are unknown, so these values are placeholders.

I am rewording the comments only. The IID becomes "made up: the interface's own IID is not known", and each DispId becomes "Unused DispId picked: the event's own DispId is not known". The Guid and DispId values, the attributes and the bool return types all stay exactly as they are. The same wording applies to the image, input-image and marquee event interfaces, the marquee, undo, location and navigator member interfaces, and probably further files. I will search the project for any leftover "project holds none" phrasing. No behaviour changes. A build check is enough, plus a grep confirming the old phrasing is gone everywhere.